When the data seeder runs, it finds the four access levels (agent admin read/write, agent read/write, non-agent read/write, non-agent read-only) only by their localized names. An admin who renames one of these levels after the seeder has tagged it with its system code causes the next seeding run to miss it and create a duplicate. The seeder should recognise an access level it has already tagged even after a rename. It should still find untagged levels by name so that older databases keep working.

Right now the seeding step for access levels calls UserConditionalDataAccessGroupRepository.GetAllWithName once for each of the four levels. It passes the localized name (adminReadWriteLevelName, agentReadWriteLevelName, clientReadWriteLevelName, clientReadOnlyLevelName) and takes the first match. The existing comment says this outright: a level renamed after tagging is not found, so a new one is added. The later code does tag existing levels with a system code. It leaves their group link and access level alone and only sets the code. So the stable identifier is already stored, but the lookup never reads it.

My plan is to look up by system code first and fall back to the name. The repository has GetAllBySystemTypeCodeAsNoTracking, but the seeder modifies these entities afterwards, so a no-tracking result probably won't do. I'll add a tracked GetBySystemCode to the repository next to GetAllWithName. It filters on SystemTypeCode and goes through GetAllAsync the same way the name lookup does. The four SystemTypeCode constants for these groups are the ones I'll pass in. I still need to confirm they are the same values the tagging step writes. The name fallback stays because databases seeded before tagging existed have untagged levels that can only be matched by name. I'll chain the two lookups with a null-coalescing operator so each level costs one extra query at most. I'll also update the comment.

Edge cases. If one level is tagged and a different, untagged level has the target name, the tagged one wins, which is what I want. If two levels carry the same code, FirstOrDefault picks one arbitrarily. That existed before with duplicate names, and I won't try to fix it here. Matching a name to a level that is already tagged with a different code would be a mismatch. I'm not guarding against that in this change.

For tests, seed a level and let it get tagged, rename it, run the seeder again, and check that no new level is created and the renamed one is reused. A second test should cover an untagged level with the expected name and confirm it is still found by name and then gets tagged.